The wrapper around the native texture-coordinates object calls its native helpers through names such as bgi and bgj, which say nothing about what they do. Anyone reading or maintaining the constructors and the disposal paths cannot tell which native operation runs without tracing the declarations elsewhere. The same problem exists across the other wrapper classes. I want every call site to show, by its name, which native type and which operation it reaches. Construction, copying and cleanup must behave exactly as they do now, so that this is a readability improvement with no functional effect.

Today OnTextureCoordinates allocates 176 bytes with Module1.@new and then calls Module1.bgi to construct the native ON_TextureCoordinates in place. The default constructor passes only the buffer, and the copy constructor also passes the source's m_cptr. A flag, _OnCleanUp_result, frees the raw allocation in the finally block if construction does not complete. Both disposal paths run the same sequence when the process is not shutting down. They first call Module1.bgj on the pointer and then Module1.delete. The logic is sound, but the names bgi and bgj are unclear, and nothing at the call site shows that one constructs and the other cleans up.

I am renaming these entry points in a pattern that pairs the native type with the operation, ON_TextureCoordinates_New and ON_TextureCoordinates_OnCleanUp. OnMappingTag, OnLinetypeSegment, OnDetailView and others get the same treatment, for example ON_MappingTag_Read and ON_DetailView_Cast. I prefer renaming to adding comments beside each opaque call, because comments drift while the name travels with every use. The constructor entry point stays overloaded, with one form taking the buffer alone and another taking the buffer plus a copy source. The rename has to keep both signatures, so that the copy constructor still resolves to the copying overload.

The declarations in Module1 must be renamed along with every caller. bgi and bgj are probably used by more than this class, so I still need to search for remaining references before the old names disappear. A test should construct the wrapper both by default and by copy, then dispose it explicitly and let it be finalized. It should confirm that both paths still run cleanup followed by delete and are skipped while g_InShutDown is true. A successful build is the main guard against a missed call site.